In SetDefaultVideoSourceToCamera, a local variable lockTemp is declared only so it can be assigned inside the lock statement. Nothing ever reads it, and it makes the locking look more involved than it is. It should go, so the code plainly locks lockObjList and behaves exactly as before.

Today SetDefaultVideoSourceToCamera declares an object called lockTemp. For each camera in reqObj.m_lstData it locks on the expression "lockTemp = lockObjList". The assignment yields lockObjList, so the monitor taken is already the shared list lock. lockTemp is not read afterwards. The comment above the lock has to explain that lockTemp "only holds the lock target", which shows the variable is noise. Other files in this cleanup pass drop similar dead locals and misleading names.

I'll drop the declaration and lock on lockObjList directly. This is the simplest form. Any other change to the locking would risk altering the synchronization, and I don't want that. I'll keep the comment's real point: object-list updates happen under lockObjList and the DB write happens outside it. Behavior stays identical, so I don't need a new test. The existing tests for setting primary and secondary video sources should keep passing.